The FIFO reader method that pulls the next data block from a capture file is named `Rrite_FIFO_DATA`, a misspelling that reads like "write" and misleads anyone scanning the decode loops. The method should be named for what it does, reading, across the codebase so callers and tests stay consistent.

The reader class exposes `Rrite_FIFO_DATA()`, which returns the next byte block from the opened stream. A null block, or in some loops an empty one, ends the loop and the file gets closed. In this file two decode loops call it. Nothing in their behaviour is wrong, but the name suggests writing. I'm renaming the method to `Read_FIFO_DATA` rather than adding a correctly spelled wrapper next to the old one. Keeping both would leave two names for one operation. The method is probably used only inside this solution, so there's no outside caller to keep compatible.

A rename breaks the build anywhere an old call is left, so every caller has to move together: the loops here, the FTB forms, and the tests that read the first record of a .cap file. The FTB loop also holds its frame in `Viscosity_Datas`, which says nothing about what it holds. I'll rename that variable to `Frame_Datas` while I'm there. The existing tests already check the first record of a .cap file and its decoded floats. They only need the new call name, and they should still pass unchanged to show behaviour is the same.